The COM event support for the VisBuild server cannot be used yet. `BuilderEvents_EventProvider` and `ApplicationEvents_EventProvider` claim to implement the builder and application event interfaces and IDisposable, but nothing connects those interface events to the providers' subscription code. Nothing yet does the cleanup on dispose either.

I want a caller to be able to subscribe to the builder events (BuildStarting through BuildMessage) and the application events (ProjectModified through PromptPassword) and have each handler called with its arguments. By-ref answers such as cancel, handled, value and password must go back to the server. Unsubscribing and disposing must unadvise the sinks and release the connection point, so the server holds no stale sinks.

Both provider classes are sealed partials. They declare that they implement their event interface and IDisposable, and they hold `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each carrying a cookie `m_dwCookie`. The subscription logic already lives in methods named `add_BuildStarting`, `remove_BuildStarting` and so on, one pair per event. As I read it, the first add probably connects and advises, and the last remove unadvises and releases the connection point. Dispose relies on a `Finalize` method to do the bulk cleanup. What is missing is the link from each interface event to its add/remove pair, and that `Finalize` itself. Without them the classes do not satisfy their interfaces, and Dispose has nothing to call.

I am adding a second partial declaration for each provider rather than editing the existing body. That keeps the large existing part untouched and puts the new glue in one place.

For the events I use explicit interface implementations whose add and remove accessors forward to the existing methods. A public event named `BuildStarting` is tempting, but the compiler would generate accessors named `add_BuildStarting` and `remove_BuildStarting`, which collide with the methods already there. Explicit implementations get interface-qualified accessor names, so there is no clash. It also matches how callers reach the provider: they hold it through the event interface, which the runtime creates from the `ComEventInterfaceAttribute` pointing at the provider type.

The cleanup has to be an ordinary private method named `Finalize`, not a C# destructor, because Dispose calls it and a destructor cannot be called directly. The compiler will probably warn about a method with that name. I still need to check whether that warning is acceptable in this build, since only 1591 is suppressed around the file.

The method takes the same monitor lock on `this` that the add/remove methods probably use. If `m_ConnectionPoint` is non-null, it unadvises every listed sink helper by cookie, releases the COM object, and nulls both fields. The null check makes a second Dispose, or a Dispose after the last remove already released everything, a no-op. Exceptions are swallowed because the server may already be gone during teardown, and Dispose must not throw. The foreach assumes the sink list is non-null whenever the connection point is. That should hold if add creates both together, but I want to confirm it in the add path.

Elsewhere the two source interfaces need their GUIDs and method signatures, with ref parameters where the server expects answers. The event interfaces need the attribute tying them to source interface and provider, the handler delegates must mirror those signatures exactly, and `IStep`, `IMacro` and the enums they use must exist.

A test should create each provider through the attribute, as the runtime does, against a fake server. It should pin down these points:
- Every handler fires with the right arguments.
- `cancel`, `handled`, `value` and `password` written by handlers reach the raiser.
- One cookie is advised per subscribed event, and none on the other interface.
- Removing handlers unadvises them, and Dispose leaves no cookies behind and is harmless when called twice.